When a TCP event source cannot open its port at startup, it reports ConnectionRestored, which tells the event manager that a dead source is working. It should report EventSourceStoped, as a failed COM source already does. The check after the first connect attempt should also not fail when the source's row is missing.

The constructor calls TryConnect once and then reads ReconnectTimer.Enabled to decide whether the first attempt failed. TryConnect restarts that timer only in its catch, so the check is sound. For an Rs232 configuration the code posts EventSourceStoped. For a TcpIp configuration it posts ConnectionRestored, which is the wrong event, since nothing was ever connected. I am changing the TCP branch to post EventSourceStoped as well. Both branches now post the same event, but I am keeping the type checks so that other transport types still post nothing.

There is a second problem. When the database row is missing, the timer is disposed, probably leaving the field null. In that case reading Enabled directly can throw from the constructor. I will read it with ReconnectTimer?.Enabled == true, so a null timer counts as "not failed" and no event is posted. A test should build a second CommonEventSource for a TCP row whose port the running service already holds, and assert that EventSourceStoped arrives for that internal number.